Two problems in the level-up flow need fixing. First, when the player has enough experience for more than one level at once, the level-up check runs again while the upgrade menu is already open. It spends experience and reopens the menu instead of waiting for the current choice. Second, upgrade values such as "0.5" are read through the system's regional number format. On machines that use a comma as the decimal separator, these values come out wrong. Upgrades should apply the same way on every machine.

In GameManager's update logic, `_expToNextLevel` is recomputed each time. If `_exp >= _expToNextLevel`, the code subtracts the cost and sets `_uIManager._menuOpen = true`. Nothing in that condition looks at whether the menu is already open. With enough experience banked for two levels, the branch fires again while the player is still choosing, and a second level's worth of experience is consumed. I'll add `!_uIManager._menuOpen` to the condition. The surplus then stays in `_exp` and the next level-up is handled only after the menu closes. I'm choosing this over a loop or a pending-levels counter because the existing flow already opens one menu at a time. The LevelUp test should start with 6 experience, open the menu, pick an upgrade, and check that 3 experience remains afterwards.

The second problem is that every `float.Parse(upgrade._data[0])` in the upgrade-application branches (Attack+, Stomach+, Exp+, Health+, Bark, Drops) uses the current culture. Under de-DE, "0.5" does not parse as one half. The data strings are authored with a dot, so I'll pass `CultureInfo.InvariantCulture` everywhere and add the using directive.

UI_Manager has two more parses, for the Stomach+ and Health+ refill on selection, and they need the same fix so both places agree. A test should set the culture to de-DE, set the first upgrade's data to "0.5", apply it, and expect attack power 1.5. It must restore the original culture in a finally block so other tests are unaffected.